The MRP class still builds its formulas helper from the old standalone formulas type, using the raw connection. Other modules now take their company services from the shared core context. MRP's formulas should come from the core's company formulas too, so it follows the same company and settings as the rest of the application.

At present `__MRP` declares `_Formulas` as the short-named `__Formulas` type and builds it in the constructor from the `Cnx` connection it receives. `_MrpLin` and the base `__Maestro` also get that connection. The surrounding code is moving to fully qualified `CalriRia.__Core...` types built from `_ST.Core`, for example `CalriRia.__Core.__Herramientas.__Listados.Listado` and `CalriRia.__Logistica.__NuevaLogistica_CT(_ST.Core, ...)`. So I want the formulas object to be `CalriRia.__Core.__Empresa.__Formulas`, built from `_ST.Core` rather than the connection.

I keep the `WithEvents` declaration and only change its type to the qualified name. One thing needs a look: any handlers written `Handles _Formulas.X` must still match the events that the core type raises, or the build will fail. `_MrpLin` and `MyBase.New` keep using `Cnx`. Because of that, formulas could now point at a different connection or company than the MRP rows if `_ST.Core` is not the same context as `Cnx`. A test should build `__MRP` and check that formula evaluation gives the same results as before for the current company.